The scroll-grid container wrapper exposes several pass-through methods that nothing appears to use: looking up grid data by a grid object, an IList overload of setDataList, and setters for the grid touch-check, touch-down and touch-cancel callbacks. The same kind of dead API is spread across the engine's UI and collection classes. I want these unused members gone so the public surface is smaller and easier to maintain.

In this wrapper, getGridDataByGrid maps a UIObject to its index through _gridIndexMap and then returns getGridData for that index, or null. The IList overload of setDataList forwards to the scroll view's IList setDataList. The touch setters forward to the scroll view's setCheckGridTouchAction, setGridTouchDownAction and setGridTouchCancelAction. As far as I can tell, all of these are unused. The scroll view's own setDataList<T>(IList<T>) is also being dropped, so the IList overload here must go with it or it will not compile. I keep the SList overload of setDataList and setGridTouchUpAction, because those are what callers actually use. I leave the scroll view's check, down and cancel setters in place. Only the wrapper entry points go, since those internals may still be wired up inside the scroll view.

The same cleanup is happening in SMap, SSet, UIObject, UILogicBase, GuideControl and a data constructor class. Each removal has to be checked project-wide for callers. This matters most for overload resolution: any caller that passed a plain List or array to setDataList now has to bind to the SList overload or fail to compile. The build itself is the main test. Grid lists that bind data and handle click-up should still behave the same, because those paths are left untouched.